The WVJsPatch binding writes JniHandleOwnership values with a partly qualified "Android.Runtime..." name. Inside the Com.Ixvonex.Mobileim.Extra.Xblink.Jsbridge namespace, C# resolves such a name against the enclosing namespaces first. If any of them gains something called Android, these references stop pointing at the Xamarin runtime and the binding no longer compiles. Other bindings in the assembly are being made robust to the same problem. This one should always refer to the real Android.Runtime members. Its ownership behaviour at each call must stay exactly as it is.

Every place in the WVJsPatch binding that passes a handle-ownership flag spells it "Android.Runtime.JniHandleOwnership". That covers the getInstance call, the RuleMap getter and its native callback, and the Config, Destroy, Execute and PutConfig callbacks. The surrounding code already anchors its own types at the root, as in global::Java.Lang.Object and global::Com.Ixvonex.... The ownership enum is the odd one out. Because the code sits in a deep namespace, the compiler looks for the leading identifier "Android" in Jsbridge, then Xblink, Extra, Mobileim, Com.Ixvonex and Com before it reaches the global namespace. Probably something named Android becomes reachable along that chain. The same kind of fix appears in sibling bindings that qualify Android.Graphics.Bitmap, Android.Runtime.JavaDictionary and Android.Views.View. At that point the dotted name binds to the wrong thing and the file fails to build.

I am prefixing each of these references with global::. I considered two other approaches. One is to lean on a "using Android.Runtime;" and write JniHandleOwnership bare, which is what the new WVApiPlugin binding and the IconCacheManager code do. The other is a using alias. In this file, though, the convention is fully rooted names on dotted type references. A rooted name does not depend on which using directives the file carries or on what later appears in enclosing namespaces. The edit is also mechanical, so I can apply it uniformly with little risk of missing a site.

The unqualified identifiers in this file are JNIEnv, JavaDictionary, IntPtr and Delegate. They are single simple names, not dotted paths starting with "Android". Lookup only hits them if an enclosing namespace declares a type with that exact name, so the shadowing that breaks "Android.Runtime" does not touch them. That is why I'm leaving them alone. I'm also not changing the global::Android.Webkit.WebView reference, which is already rooted.

Behaviour must not move at all. getInstance and both branches of the RuleMap getter keep TransferLocalRef, so the returned local reference is handed to the wrapper. Every n_ callback keeps DoNotTransfer, because the Java caller owns native__this and the argument handles. The comments explaining those choices stay correct. The dispatch rule in RuleMap is untouched. It compares GetType() with ThresholdType, makes a virtual call for the exact type and a nonvirtual call through ThresholdClass otherwise. The cached id_getInstance and id_getRuleMap lookups also stay as they are.

Other files need the same treatment. The contact-cache, icon-cache and chat touch-listener bindings already show it. There are probably more bindings in the assembly with partial "Android." paths. I still need to check each one and qualify any remaining references, or the build will keep failing elsewhere even once this file is clean.

The main check is that the assembly compiles once the conflicting Android name is in scope. A useful guard is a small compile test that declares such a namespace under Com.Ixvonex and builds the bindings. A runtime test should also pin the ownership semantics. WVJsPatch.Instance should return a usable wrapper, or null when Java returns null. RuleMap should round-trip a map without leaking or double-freeing a local reference. Calling Config, Execute and PutConfig from Java into a managed subclass should see the string and WebView arguments intact, and the Java side should still own them afterwards.